The AI wanderer never counts repeated turns in the same direction, so its limit of two consecutive turns does nothing. When it turns left, it also fails to clear its "going up" state. The wanderer should enforce the turn limits and keep a consistent direction state.

In chooseDirection, prevInt is declared inside the while loop and set to 0 on every pass. Each branch checks whether prevInt equals its own case (for example, the left branch checks prevInt == 2) before incrementing its turn counter. So the counters such as upTurnCounter and leftTurnCounter probably never climb, and the "< 2" guards never block anything. I'm moving the declaration above the loop so the value survives across iterations. I also need to check that each branch assigns prevInt after choosing a direction. Otherwise the hoisting alone still leaves it at 0.

In the left branch, goingRight is set to false even though the guard has already ruled out goingRight. Meanwhile goingUp is never cleared, so up and left can both be true at once. I'm changing that assignment to clear goingUp instead, so the branch mirrors the others. A test should choose the same direction repeatedly and confirm the counter blocks it after two turns.